In the trusted files list, the Next and Previous page buttons do nothing when clicked. They enable and disable correctly according to the current page, but pressing them never changes which files are displayed. Users with more files than fit on one page cannot reach the rest. Clicking either button should move to the adjacent page and refresh the list, its grouping and the selection-dependent state.

The control already keeps `currentPage`, `PageNumber` and `VisibleFiles`, and `UpdateNavButtons` sets `buttonNextPage.Enabled` from whether `(currentPage + 1) * PageNumber >= VisibleFiles.Count`. In the designer setup, though, `buttonNextPage` and `buttonPrevPage` only get resources, a name and visual style. No Click handler is attached, so the buttons are dead. The fix is to wire both Click events and add handlers that move `currentPage` and re-render the list.

I want a single helper for re-rendering so both buttons behave the same. It takes `VisibleFiles.Skip(PageNumber * currentPage).Take(PageNumber)` into `Files`, rebinds `trustedFiles.DataSource`, calls `GroupTrustedFiles` to restore grouping, calls `UpdateNavButtons`, and then calls `trustedFiles_SelectedIndexChanged(null, null)` so controls that depend on the selection don't keep stale state. I should check that this handler tolerates null arguments. Previous clamps at zero. Next relies on the button being disabled on the last page, so that enable logic needs to stay accurate. A test should pin down several things: paging forward and back yields the expected slices, Previous on page 0 stays on page 0, and Next is disabled once the last page is reached. It should also cover the case where the visible file count is an exact multiple of `PageNumber`, to confirm no empty trailing page appears.